Recurrences that end after a fixed number of occurrences get the wrong end date when the query range begins after the series start. Monthly patterns that pick a weekday also miss a match on the month's last day. Both should give the correct series occurrences.

In the occurrence loop, occurrenceCount goes up only when IsOccurrenceInRange says the date falls between rangeStartDate and rangeEndDate. Those bounds are whatever window the caller is asking about. So with task set to CalculateRangeEndDate, occurrences before that window are never counted, and comparing against RangeMaxOccurrences lands on the wrong date. The count should follow the series itself. I'll count every occurrence whose Date is on or after this.RangeStartDate.Date and leave occurrenceInDateRange for deciding what to return. Comparing by Date means an occurrence on the start day counts whatever its time of day.

In the monthly day-of-week code, the loop runs i from 1 while i < maxDaysInMonth, so it never checks the last day of the month. If the wanted weekday falls on the 31st, for example, it is skipped. Using <= fixes that. Tests should cover a "last Friday" rule where the month ends on a Friday, and a count-limited series queried with a window that starts well after the first occurrence.